The generated projection for `Windows.ApplicationModel.DataTransfer.DataPackage` has two gaps. First, a user cannot write `new DataPackage()`, although the Windows Runtime type is default-activatable and that is the usual way to build clipboard or share content. Second, the event-source accessor declarations for `Destroyed`, `OperationCompleted`, `ShareCompleted` and `ShareCanceled` are declared `extern` but do not say what the runtime should bind them to, so subscribing to those events cannot work. The goal is a public parameterless constructor that activates the runtime class, and working event subscription, matching the other projected sealed classes.

Today `DataPackage` has only the internal constructor that wraps an existing `WindowsRuntimeObjectReference`. It already exposes a static `_objRef_Windows_ApplicationModel_DataTransfer_DataPackage` for the class, and `IID_Windows_ApplicationModel_DataTransfer_IDataPackage` is available in `ABI.InterfaceIIDs`. The four `Get*EventSourceAccessor` methods are `internal static extern object`, each carrying only a `[return: UnsafeAccessorType(...)]` that names an `EventHandlerEventSource'2` instantiation in WinRT.Interop. Without an `UnsafeAccessor` attribute, the runtime has nothing to bind these extern methods to, so the event paths that call them cannot succeed.

For activation, I follow the pattern I'm adding to the other sealed default-activatable classes, such as `PhoneCallHistoryEntry` and `OutgoingVoipPhoneCallOptions`. The new public `DataPackage()` chains to the base constructor overload that takes these arguments:
- `default(WindowsRuntimeActivationTypes.DerivedSealed)`
- the class activation-factory object reference
- the `IDataPackage` IID, passed `in`
- `CreateObjectReferenceMarshalingType.Agile`

I don't hand-write an `ActivateInstance` call here. That keeps the lifetime and marshaling choices in `WindowsRuntimeObject`, and the `DerivedSealed` tag fits because the class is sealed, so no composition or outer object is involved. The internal wrapping constructor stays as it is for marshaling objects returned from native code.

For the accessors, each needs `[UnsafeAccessor(UnsafeAccessorKind.Constructor)]`. Each method returns a new event-source instance built from `(nativeObjectReference, index)`, so the accessor kind is a constructor, not a method or field. The return-typed `UnsafeAccessorType` string then tells the runtime which inaccessible generic type to construct. Other generated files need the same fix: `PhoneCall`'s accessor and `BackgroundTaskRegistrationGroup.ReadEventSource`. I should check every projected class that declares these externs, because any one still missing the attribute fails at runtime rather than at compile time. The file must also have `System.Runtime.CompilerServices` imported, which it probably does, since the attribute is used unqualified.

Tests should pin down four things:
- `new DataPackage()` produces a usable instance; reading a property such as `Properties` or `RequestedOperation` does not throw.
- Adding and removing a handler on each of the four events resolves the accessor.
- `Unsafe.As` to the expected `EventHandlerEventSource` type succeeds.
- Wrapping a native `DataPackage` through the internal constructor still round-trips.